Derived services that override one data-access method on the service base class see other, unrelated methods change behaviour. GetAll, the four-argument GetPaged, GetTotalItems, Find, FindSome and the deep Get all reach the data through other public virtual methods of the same class. So an override that adds filtering, logging or caching gets applied where nobody expected it. An override that calls one of these convenience methods can also recurse without end. Each of these methods should fetch its data directly, within the current transaction, and behave the same whatever a subclass overrides.

Right now the convenience methods delegate to sibling virtual methods. GetAll, the four-argument GetPaged, GetTotalItems, Find and FindSome all call the five-argument GetPaged with an out count. Get(key, deep) calls Get(key) and then Provider.DeepLoad when deep is true. Because those targets are virtual, whatever a subclass puts in its override silently flows into every caller. For example, an override of the five-argument GetPaged that calls Find or GetAll loops back into itself. The root problem is the internal call graph running through overridable entry points, not any single method.

My fix is to have each of these methods call Provider directly, passing CurrentTransaction. That is probably what the targeted overloads end up doing anyway, so behaviour for an unmodified service should stay the same; I still need to confirm that against the five-argument GetPaged and Get(key) bodies. I'm not making the targets non-virtual instead, because subclasses already rely on overriding them. I'm also not adding private helpers, since a one-line provider call in each method is simpler.

One edge case is overload resolution. The provider has several GetPaged overloads, and a bare null for the where and order arguments is likely ambiguous, so I cast those to string explicitly. Get(key, deep) keeps its null check and its existing DeepLoad call unchanged.

A test should use a derived service that overrides the five-argument GetPaged and Get(key) to record calls or throw. It should then check that GetAll, the four-argument GetPaged, GetTotalItems, Find, FindSome and Get(key, deep) never hit those overrides. The same test should check that these methods still return the same rows, with 0 as the start and DefaultPageLength as the page length where they used them before. It should also confirm that GetTotalItems still reports the total count.